The storage helper in VersionConverter.Common leaks, and on one failure path it mishandles memory. It builds a structured storage from a block of global memory. If wrapping the block succeeds but opening the storage on it fails, the error path frees the block itself, even though the wrapper was told to own it, and the wrapper is never released. Separately, the two routines that read a single property leave whatever the property value allocated unfreed on every call. Failures should clean up exactly once, and property reads should release their values.

The method that turns an HGLOBAL into a `StorageProxy` does two steps inside one try: `CreateILockBytesOnHGlobal` with delete-on-release set to true, then `StgOpenStorageOnILockBytes`. The catch always calls `GlobalFree` when `memory` is non-zero. That is correct only if the first step throws. If the second step throws, the lock bytes object already owns the block, so calling `GlobalFree` on it risks a double free once that COM object is finally released. The lock bytes object itself is also dropped without a release. The cause is that the catch cannot tell which step failed.

I will keep the lock bytes in a local set to null before the try, and assign it from the first call. In the catch I branch on it. If it is non-null, I call `Marshal.ReleaseComObject` and let the lock bytes free the block. Otherwise the wrapping never happened and `GlobalFree` stays the right call. I prefer this to passing false for delete-on-release and freeing manually, because the comment states that after success the block's lifetime follows the COM objects, and that ownership model should not change.

The two property-reading routines already have a finally that frees the name string in `spec[0]`. The value read into `variant[0]` is never cleared, so string-typed or other allocated values leak each time. I will add a `PropVariantClear` P/Invoke to ole32 and call it with `ref variant[0]` in both finally blocks. This needs a look to make sure neither routine returns a pointer that still refers into the variant once it is cleared; any value has to be copied into managed form before the finally runs. A test should read a string property repeatedly and check that it comes back intact. It should also open deliberately invalid memory as storage and check that the exception propagates without a crash.